The business registrations test stops short of what a user actually does for renewal notices. It runs the search on a standalone start page, then builds and runs the notice reports itself. The real path is never exercised: choosing Generate Renewal Notices from the grid's action menu inside the main window, confirming the prompt, seeing the preview open in the main window, and having the notice logged as sent. I want the test to follow that path end to end, so that a break in the menu wiring, the preview or the logging fails the test.

Today the test logs in as admin and creates a `frmStartPage` on its own. It selects the Business Registrations tab and searches for owners whose last name starts with "Lars" and whose registrations expire from June 2026. Once the grid holds a `BusinessRegistrationBindings`, it keeps the result and closes the page. After that it creates `BusinessRegistrationRenewalReportBuilder` directly. It checks that only registration 11 is included, that the bakery is in the first report and the hardware store is in the `InstTypesWithNoBusRegRenewalReportDefinition` report, and it calls `Run()` on each report itself. That covers the builder but skips everything the user touches. The `DropDownButtonGridActions` menu item, the confirmation prompt, opening the preview as an MDI child, and the EventLog entry all go unchecked.

To drive the real flow, the page has to live inside `frmMain`. The preview attaches to the main window as an MDI child, so I will create `frmMain` and set `modMain.MainForm` to it. I will also set `modMain.CurrentConnectionInfo`, since the main form probably expects a connection description. Then I reach the start page through `main.fStart`. The search and grid assertions move inside the `Using` block, and I clear `MainForm` before disposing the form so no later test sees a dead window.

The action item shows a confirmation before generating, and that box is modal, so the test would block on it. I will add a small helper that queues button captions and starts a WinForms `Timer`. A timer ticks on the UI thread even while the modal loop runs. On each tick it scans `Application.OpenForms` for a form whose type name contains "MessageBox". I am assuming the app's message box is a real form, probably not the plain Win32 one; that needs a check. It then clicks the button whose text, minus any "&", matches the next queued answer, and stops once the queue is empty. I prefer this to adding a test hook in production code, because it answers the prompt the way a person would.

Invoking the menu item goes through the `DXPopupMenu` attached as the button's `DropDownControl`. Item 0 should be Generate Renewal Notices, and I should confirm that. Generation runs asynchronously, so I wait with `WaitFor` until the EventLog has a 'Renewal Notice Generated' row. `WaitFor` gives up after 20 seconds, so a hang shows up as a failed assertion and not a stuck run.

The preview setup in the controls code calls `EndInvoke(BeginInvoke(...))` to set the MDI parent and show the form. `Invoke` also waits for the call to finish, and it is the plain, single-step way to run on the control's thread. I suspect the two-step form misbehaves when reached from the test's pumping loop, but I still need to confirm that. Both overloads that show the preview use the same pattern, so both change. The comment should then describe `Invoke` and not `EndInvoke`.

The test should pin the user-visible result. There must be exactly one `BusinessRegistrationRenewalNoticesPreview` among the MDI children, with the text "Business Registration Renewals". Its `arView` viewer should hold two pages: the bakery's notice and the separate listing for the hardware store's type, which has no renewal format. The logged EventLog entry's `ItemID` should be 1, as the assertion states. I still need to check what that field records. The search assertions stay as they were: the bakery and hardware store names, and Eva as the hardware store's only owner entry.